The test session helper always connects with CurrentConnection="Demo", so there is no way to check how the plugin reacts to an unknown or misconfigured connection name. Tests need to cover that case, much as they already cover a wrong password.

Right now PluginSession's constructor accepts only a password, which defaults to "demo". It builds the Connect string with a hard-coded CurrentConnection="Demo" and then pumps until the state list holds Connected or Blocked. A test cannot ask for a different connection. The smallest fix is a second optional parameter, connection, defaulting to "Demo", which gets spliced into the Connect string the same way the password is. Because it defaults to the current value, existing callers like new PluginSession("wrong") keep working unchanged, and new tests can use a named argument. I'm not pulling the whole connection string out as a parameter, because that would push string formatting into every test.

The wrong-password test becomes a test for a wrong password or connection. Its new case connects to "Nowhere" and expects the last message to be "Invalid connection, please review your connection settings". That depends on the plugin reaching Blocked, or at least a terminal state, so that Pump returns. I should check that it does. In the same test file, the replace-order test's quantities change: the replacement goes from 20000 to 10000, and the expected positions go from -20000 and -15000 to -10000 and -5000.